When the skin text colour is picked, the big font preview keeps its old colour while the medium and small previews update. Picking the skin colour also wrongly marks the current tile type as changed. The preview should show the new colour on all three fonts. Picking a skin colour should not flag unsaved tile-type edits.

Right now the handler rounds the picked colour through GAPIcolorSaver.colorToRaw and back. It does this so the preview matches the 16-bit colour the game shows. It then paints btnSkinTextColor, skinMediumFont and skinSmallFont with the result. skinBigFont is left alone, so the big font preview goes stale. Before painting, the handler also compares the colour with butChangeTileTypeColor.BackColor and sets changedTileType = 1 when they differ. That block looks copied from the tile-type colour handler. It has nothing to do with the skin, and it can mark a tile type dirty for no reason. I'll drop that check and set skinBigFont.ForeColor to the same rounded colour c.

I'm keeping the comment's warning: the round trip must stay in place so the previews show the quantized colour, not the one picked. Whether skin edits need a dirty flag of their own still needs a look elsewhere, but it shouldn't reuse changedTileType. A test should pick a skin colour and check two things. All three font previews and the button should show the identical rounded colour, and changedTileType should stay unchanged.